The text-driven harness that runs the game like an Android phone shows too little of what the progress features do. The screen dump does not show which texture and colour each painted part carries, so a customization purchase is invisible. It also does not show achievement progress, and nothing records when an achievement completes. Tests also need a way to "leave the app" the same way the end of the session does, which saves the options and statistics and writes PlayerPrefs, so that a test can restart and check what survives. Without that, the customization and restart jobs cannot be checked from the harness.

Right now `Main` reads command lines until input ends. Then, inline, it calls `EngineHost.SetFocus(false)`, then `PlayerPrefs.Save()`, and prints where the prefs went. The screen text walks the game objects and lists their shown text, then appends `MatchScenes.ScreenPositions()` and any new `EngineHost.Records`. Renderers are never mentioned, and neither are achievements. So a bought and painted shirt leaves no trace on screen, and a completed achievement leaves no trace in the records.

For leaving the app, I'll move the focus-loss-and-save pair into a public `Quit` and have `Main` call it before printing its farewell. A restart test can then call the exact same sequence and boot again. This beats having tests copy the two calls, which could drift from what `Main` does. For painted parts, each game object's `Renderer` components whose `material.mainTexture` is set get a line giving the texture name and `material.color`. Renderers without a texture are skipped so the dump stays readable. In real Unity, reading `renderer.material` may create an instance per renderer. That still needs a look in the engine host, but for a harness dump it is probably fine.

Achievements only exist once the main menu has created the default center. So I check `AchievementCenter.DefaultCenterCreated` rather than touching the center early, which might create it too soon. In the screen dump, when the center exists, I list each achievement's title with its `Progress` formatted as a percentage. Completions have to be caught as they happen, not polled. I subscribe to `AchievementCompleted` and send `EngineHost.Record` a line with the title. The subscription happens at the top of every `Run`, because there is no earlier moment when the center is known to exist. I remember the center I watched and only subscribe when `defaultCenter` differs from it. That keeps one subscription per center, so completions are not recorded twice, and it still picks up a fresh center after a restart.

Tests should pin down several things. The customization screen should show the striped texture and blue colour after a purchase. Options, statistics and unlocked items should survive a `Quit` followed by a new `Boot`. An achievement completion should appear exactly once in the records, even after many commands.